When a booster list on the match-3 start screen is set to be centred, it does not stay put. Each time the start screen reopens (for example after backing out of a booster purchase) the list shifts further. It also lands wrongly when its parent sits away from the origin, and a column is pushed the wrong way. Item positions the list reports disagree with where the items actually are. Centred lists should land in the same, correct place every time.

The centring in the items binding works from InitialPosition, which today simply returns transform.position. So every alignment starts from wherever the previous alignment left the list, and the offset piles up on each reopen. It then writes the result back with tr.position, mixing a world-space result into what should be the list's own frame. The vertical branch of PositionAlignment subtracts half the span. Because a column grows downward, that pushes the list down rather than up around its anchor. GetItemGlobalPosition adds transform.localPosition to an item's local offset, which only works when the parent is at the origin with no scale or rotation.

My plan is to capture the local position once, before the first alignment, and always shift from that. Alignment will write localPosition, the column branch will move up by half the span, and the global queries will go through TransformPoint. GetVirtualItemGlobalPosition will go through the parent's TransformPoint, or return the position as is when there is no parent. Other callers of these methods probably need a look. The test should put the start view's Center at y 100 and mark Boosters centred. It then reopens the screen twice through a purchase-and-back, and checks that the list sits at world y 101 each time. Finally it checks that the third item's reported global position equals its GameObject's position.